In the Customer Types window under Mono, Delete can go wrong right after the Edit dialog closes. On Windows the focus goes back to the tree or grid that was last used, and Edit and Delete act on that control. Under Mono the focus ends up on the split container instead, so the next command no longer knows which list it is working on. After any dialog or message closes, the focus should return to the tree or grid last used. Separately, the filter/find box in Chart of Accounts and Customer Types should open at a width of 230, and that width should be checked.

Right now the Customer Types test works around the focus problem instead of showing it. After the Edit dialog is confirmed with Cmd_Ok, it selects "Walk-in L" and then calls F.Activate() and F.Tvw_COA.Select() before clicking Tb_Delete. That puts focus back on the tree by hand, so the test passes even though a real user's session does not. The Chart of Accounts test and the Customer Types test both open the filter box, but neither records how wide it is.

The cause is what happens when a modal dialog closes under Mono. The window manager activates the main window again, and Mono gives the focus to SplitContainer1 itself. Windows gives it to the child control that last had it. Edit and Delete decide what to act on from the tree or the grid, so with focus on the container they lose track.

I want the form to remember which of Tvw_COA or DataGridView1 was entered last, in a LastUsed field set from one Enter handler for both. When SplitContainer1 gets the focus, it hands it straight back to that control. This fixes the problem where it starts and covers every dialog and message box, not only Edit. Handling Form.Activated or refocusing after each dialog call would need code at every dialog site, and would likely miss message boxes. Keeping the test's forced Select() would just go on hiding the bug.

There are two edge cases. If neither the tree nor the grid has been entered yet, LastUsed is Nothing and the container keeps the focus, so the check for Nothing must stay. Both controls go through the same Enter handler, so a user who last worked in the grid gets the grid back, not the tree. I still need to check whether the Chart of Accounts form shares the same layout and needs the same treatment. The filter box width of 230 probably comes from a layout change in the form code, which also needs a look.

For the tests, the Customer Types test should act like the real sequence. After Edit it calls App.mdiMain.Activate() and Pump(), the way the window manager would, then sets the selected node and deletes without forcing focus. The later assertions that depend on "Walk-in L" being deleted then prove the redirect works. Both tests should also print the filter box width after opening it, through Tb_find in Chart of Accounts and Tb_filter in Customer Types, and assert "FILTER BOX: 230" so the width is pinned in both windows.